The engine's shared enumerations have had members renamed, including the special-processing values, node types, shared scopes and types, and analysis status. The UI no longer builds against them. The dialog that toggles "process WS objects" for a file-system entry or a source-control item still refers to the old special-processing names. It needs to read and write the renamed values so the checkbox keeps its meaning. Nothing the user sees should change: stored settings should load and save exactly as they do today.

Both constructors set IsProcess_WS_Objects before InitializeComponent. It is true only when the item's SpecialProcessing equals the WS-objects value. When OK is pressed, the dialog writes that value to whichever of entryFileSystem or sourceControlItem is set, or writes the plain "no special processing" value when the box is unchecked. The code uses VESpecialProcessing.ProcessWSObject and VESpecialProcessing.Normal. Those members are now named WS_Objects and None, so the references no longer resolve.

The fix is a straight substitution: ProcessWSObject becomes WS_Objects and Normal becomes None, in the two comparisons and the four assignments. I'm keeping the logic as it is, including the entryFileSystem-first branch. The rename is the whole reason for the edit, and changing behaviour here would mix concerns. One behaviour carries over unchanged: any stored value other than the WS-objects one shows as unchecked, and confirming the dialog then overwrites it with the default. That was already true and still is.

The same rename touches other UI code. Tree-view template selection and the diagram container lookup need the new ItemNodeType names. The shared-item model needs the new VESharedScope and VESharedType names, the tours need the analysis status, and there is a tracking event id to update. I still need to search the rest of the solution, including XAML, for leftover old names. A test should open the dialog for both item kinds with each starting value, toggle the box, press OK, and confirm the stored SpecialProcessing matches what was chosen.